PHST_M_DI_FORMAT keeps its HP and QDBI conversion buffers in Shared fields, so every instance and every thread uses the same two records. Concurrent or interleaved conversions can overwrite each other's data. Each FromString/AsString call should work on its own data so records convert correctly when used in parallel.

Today the structure declares two Shared buffers, sHPInt and sQDBIInt, and the doc comment defends them. It says AsString assigns every field before serializing and FromString replaces the whole buffer. That holds only for one caller at a time. Two threads converting different records can clobber the same buffer between the parse and the field copies. The same pattern sits in M_PAY_TYPE, D_EMP_SUBJ_PREF and M_ABT_AC_SCHED. I am dropping the Shared buffers in all of them rather than adding locks. Any method here that still uses sHPInt or sQDBIInt has to build its own local HPStruct or QDBIStruct instead. Anything that takes a fallback width from the shared buffer also needs a look.

I am also taking the public record fields (DiNo, FormatId, the audit fields and the rest) out of this part of the partial structure. They have to be declared exactly once in another partial part of PHST_M_DI_FORMAT, with the same names and types, and I still need to confirm that. The HP and QDBI widths of DiNo and the audit IDs differ between layouts, so that note should stay with whichever part keeps the layouts. Tests should round-trip records in both formats. They should also convert two different records interleaved and check that neither picks up the other's values.